The aspect-ratio divisions in WebCamera cast both the numerator and the denominator to float, so the code carries redundant casts that static analysis flags. The code should be tidied while every ratio comes out exactly as it does now, because the scaling logic depends on these values.

In SetScale, screenProportion is computed as Screen.width over Screen.height with both operands cast to float. When the camera starts, proportion is computed the same way from theCameraTexture.width and height. Only the first cast matters. Once the numerator is a float, C# promotes the int denominator and does floating-point division, so the second cast is noise that analyzers report as redundant. The fix I'd avoid is dropping the numerator cast instead, because that would turn this into integer division and, for example, 1280x720 would give 1 rather than about 1.78. That would break the screenProportion < proportion comparison.

I'll keep the leading cast and drop the trailing one in both places. Behaviour stays identical. A zero height still gives infinity or NaN as it does today. Other files are probably getting the same cleanup. A test should assert that a 1280x720 texture yields roughly 1.78 and that screen proportions stay fractional.